Several methods in the embedded-resource web handler use local variable names that are hard to read. The same name, `tempType`, means a file extension in one method and an embedded-resource kind in another. `memInfo` holds a method to invoke, and the success flag is spelled `suceeded`. The font setup also keeps a one-use temporary that only passes a config value along. These make the request-handling code harder to follow and review. I want the locals to have names that say what they hold, with the spelling fixed and the pointless temporary gone. The handler's behaviour must stay exactly the same.

Today `GetContentType` splits the filename on '.' and puts the last segment in `tempType`, then switches on its lower-cased value to pick a MIME type. Further down, the code that serves embedded resources declares its own `tempType`, an `EmbeddedTypes` value. It starts as `EmbeddedTypes.Object` and becomes `JavaScript` when `typeName` ends in ".js". Two unrelated things share one vague name. In the command dispatcher, `memInfo` holds the result of `type.GetMethod(cmdName, Public | Static)`. The boolean `suceeded` decides between status 200 and 500. The font getter copies `Config["Font"]` into `fontString` only to hand it straight to `FontUtil.ParseFont`.

The fix is to name each local after what it holds. The string becomes `extension`, the enum value becomes `embeddedType`, and `memInfo` becomes `method`. The success flag gets the correct spelling, `succeeded`. For the font, I inline `Config["Font"]` into the `ParseFont` call rather than rename `fontString`, because the variable adds nothing. The lookup still happens inside the same `try`, so any exception from the indexer or the parser still lands in the empty `catch`, as it does now. I do not restructure anything else. The content-type switch, the ".js" check, the assembly check against `typeof(EmbeddedHandler).Assembly` and the error message text all stay as they are. This is the same kind of naming cleanup going on in the font-parsing and string-utility code, and no behaviour change is mixed in.

The main risk is a name clash or a missed use. Before renaming, I need to confirm that `extension`, `embeddedType` and `method` are not already declared in those method scopes or in enclosing blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error. I also need to update every use: the declaration, the assignment and the `switch` for `embeddedType`, and the null check plus `Invoke` for `method`. `succeeded` is set in the catch and read for `StatusCode`. All of these are locals, so nothing outside these methods can depend on them.

Because nothing observable should change, tests should pin down current behaviour. `GetContentType` should still map extensions case-insensitively, for example "GIF" to "image/gif". A ".js" resource should still be served through the script path. An unknown command should still produce a 500 plain-text response carrying the exception text, and a valid command should still produce 200. An unparseable Font setting should still be swallowed without an error.